The converter between FormML and MeF++ uses the name "Ralneria" for the MeF++ side in its public names. That covers the FormML-to-MeF++ parser class, the reverse parser, the builder, the per-year mapping classes, and the two lookup methods on Mappings. Log messages and comments already say MeF++, so the code and the domain use two different words for the same thing. That confuses readers and callers.

The MeF side should be called "Mef" consistently in every class and method name. The behaviour and the output must stay exactly the same, and the converter tests should call the renamed entry points.

Right now the MeF++ side carries the name "Ralneria" throughout. There is FormmlToRalneria.parseForPP1099B, RalneriaToFormml.transform, RalneriaBuilder, MapToRalneriaTY21 through TY24, and on Mappings the methods getFormmlMappingFromRalneriaPath and getRalneriaMappingFromFormmlPath. The strings inside the parser already talk about MeF++, for example "Cannot find FormML to MeF++ mapping". The field type already has addMefSetData. So the naming is inconsistent even within single files. The meaning of "Ralneria" is unclear, and the surrounding vocabulary is plainly MeF.

I am going to do a straight rename and leave the logic alone. The other option would be to keep the old names and add Mef-named aliases or wrappers that delegate to them. That keeps two names alive and leaves the confusion in place. These are internal converter classes, and the callers I know of live in the project, so a clean rename is the better option.

The rename touches several places:
- The parser class and its constructor become FormmlToMef. Its logger is keyed on the class's FullName, so the logger name will change with it; that needs a mention to anyone filtering logs.
- RalneriaToFormml becomes MefToFormml, including its nested Pointer references and local variable names.
- RalneriaBuilder becomes MefBuilder, and the using aliases that point at it change too.
- The per-year MapToRalneriaTY classes and their getRalneriaMapField methods become MapToMefTY and getMefMapField.
- The two Mappings methods become getFormmlMappingFromMefPath and getMefMappingFromFormmlPath. The parameter ralneriaPath becomes mefPath.

I need to grep the whole project for "Ralneria" so no caller is left pointing at a removed name. The compiler will catch missed type references. It will not catch strings or reflective lookups, so those need a look. The formset-id branching in Mappings stays as it is, including the error-log texts and the null return for unknown formsets.

This file holds the converter tests, and they have to follow the new names:
- The round-trip test that injects a uuid into the formset and parses PP1099B output.
- ParsesFormmlReplyToMef.
- UnknownFormsetHasNoMappings.
- ParsingBadFormmlThrows.

Their assertions should not change. The expected XML strings stay byte-for-byte the same, which shows that the rename did not change output. UnknownFormsetHasNoMappings should still pin down that S2020US1040PER returns null in both directions. ParsingBadFormmlThrows should still expect an XMLStreamException on truncated FormML. If all of these pass unchanged apart from the identifiers, the rename is purely cosmetic.